In the scene built for the shop, the home page's tab buttons and the funds menu's buttons are not wired to anything. Tapping Lures, Rods, Lines, Funds and the rest does nothing, so the shop can't be navigated the way a player would. Tabs should open their pages like in the real game.

Right now the shop setup builds its pages: Home, FundsMenu, BasicFunds and PremiumFunds with their "Pack" items, and Other. No button on Home or FundsMenu carries a click listener, so tests drive the controller directly, for example by calling shop.ShowLines(). That skips the actual UI path and would never catch a tab left unwired. The shop already exposes Show* handlers: ShowLures, ShowRods, ShowLines, ShowFunds, ShowOffers, ShowArbitraryIncentivizedVideo and ShowOther on Home, plus ShowBasicFunds and ShowPremiumFunds on the funds menu. I'll take each button's name from its handler with "Show" stripped off, attach a Button under the right parent, wrap it in Clicking and add a persistent listener to the shop. That matches how the loadout and pause panel buttons are being wired in the lake scene.

Persistent listeners keep the target and method name, not a closure, so a misspelled handler name probably won't fail until the button is clicked. The lines test should go through Home's "Lines" button and invoke its onClick instead of calling ShowLines(), then check that the Line page lists the two lines with the expected lock state.